The loop that sorts a site's geoscape abilities into usable and greyed-out lists names its loop variable `item`. That name says nothing about what is being handled, and the loop already has several type checks and special cases. A reader has to look back at the collection to learn it holds abilities. Please rename the variable so the loop reads clearly. The listing behaviour must stay exactly as it is now.

The loop runs over `filteredAbilities`, which is `rawAbilities` narrowed by `AbilityFilter` when that filter is set. For each entry it decides whether the entry is usable. For a `MoveVehicleAbility` that means `isSiteInRange`; for anything else it means `HasValidTargets`. It skips a `TriggerEncounterAbility` when the site is null or has no active encounter, and skips an `EnterBaseAbility` when it is not usable. A `HavenDetailsAbility` is only listed when the site is inspected by the viewer faction. Every other entry goes into `abilities` or `unusableAbilities`. All of this refers to the element as `item`, and with that many `is` checks the generic name makes the body harder to read than it has to be.

I'll rename the variable to `ability`, since every use treats it as a `GeoAbility`. It is declared in the `foreach` header and used only inside the loop body, so the rename stays local. Nothing outside the loop changes. I need to check that `ability` does not clash with another name in that scope; the `a` in the filter lambda is a separate name. The conditions, the order of the checks and the existing comments stay as they are, so no behaviour changes and no new test is needed. Any existing tests of this listing should still pass unchanged.